The sample window "Ebenen und Kunden" feels cramped at its current width. The tree view takes a fixed 300 on the left, and the customer panel beside it gets only what is left. The window should open wider so the customer entries have more room and are easier to read.

The form is created with a ClientSize of 820 by 400. The TreeView `ansicht` is docked left with a fixed Width of 300. The FlowLayoutPanel `kunden` fills the rest and lays out its children top-down. At the current size that leaves roughly 520 for the customer panel. Customer names and licence data there probably look tight or get clipped, depending on what the panel's child controls contain. That still needs a look.

The smallest fix is to widen the client area to 900 and keep the height at 400. I'm leaving the tree's 300 alone, so all of the extra width goes to `kunden` through Dock Fill. The other option, shrinking the tree, would squeeze the level hierarchy instead. Making the tree resizable with a splitter is more than this sample needs. Nothing else in the layout depends on the width. A quick visual check should confirm that the panel's entries now fit without clipping on a normal screen.